The app updater keeps its own copy of the HTTP fetching, size checking and hashing code, even though the project already has a shared release downloader. Because of this, the updater's network behaviour can drift from the rest of the app. In particular, it does not itself limit requests to the active identity's download host. I want the manifest, envelope and package fetches to go through the same download path as everything else: only the active identity's download host, no redirects. The result codes callers already rely on, such as "not published yet" and "manifest invalid", must stay the same.

Right now `AppUpdateEngine` builds its own `HttpClient` in `Client()`. That client uses either the injected `_handler` or a fresh `SocketsHttpHandler` with `AllowAutoRedirect = false`, and has a ten-minute timeout. On top of it sit two hand-written helpers. `GetAsync` reads the manifest and envelope. It maps a 404 to `UPDATE_NOT_PUBLISHED` and any other failing status to `UPDATE_HTTP_<n>`. It treats a body over `maxBytes` as `RELEASE_MANIFEST_INVALID`, and it turns timeouts and `HttpRequestException` into `UPDATE_NETWORK_TIMEOUT` and `UPDATE_NETWORK_FAILED`. `DownloadAsync` streams the package to disk. It stops as soon as the running total exceeds `release.Size`, checks the final length, and compares a SHA-256 against `release.Sha256`.

All of this repeats what `ReleaseDownloader` already does elsewhere in the project. The copy here also never checks which host a URL points at. I would rather have one place that owns fetching than patch a host check into the private client and keep two implementations in step.

So `Client()` becomes a small factory for a `ReleaseDownloader`. It passes `_installedVersion`, a host set holding only `new Uri(AppIdentity.Active.DownloadFolder).Host`, and `_handler`, so tests that inject a handler keep working. The set uses ordinal comparison. That should be fine because `Uri.Host` normalises case, but I still need to look at how the downloader compares hosts. I also need to confirm what the downloader does on a redirect and what timeout it uses, since the explicit ten-minute value will no longer be set here. Passing the installed version is probably for a request header; I should confirm that in the downloader too.

The manifest fetch keeps a thin private wrapper, because the engine's codes mean something to its callers. A 404 there means nothing has been published yet, not an HTTP error. An oversized manifest is an invalid manifest, not a package size mismatch. The wrapper therefore translates `UPDATE_HTTP_404` to `UPDATE_NOT_PUBLISHED` and `UPDATE_SIZE_MISMATCH` to `RELEASE_MANIFEST_INVALID`, and passes every other code through unchanged. The downloader may return a null body on failure, so I coalesce it to an empty array to keep the tuple shape the rest of `CheckAsync` expects.

For staging, the call becomes `downloader.DownloadAsync(url, package, release.Size, release.Sha256, progress, cancellationToken)`. The size cap, hash comparison and progress reporting move into the shared code. I am assuming its codes match the old ones here (`UPDATE_SIZE_MISMATCH`, `UPDATE_HASH_MISMATCH`, the network codes), but that still needs checking, since the UI probably keys messages off them. The `using` block stays, so the downloader is disposed before the staged folder is touched. Once the helpers go, `System.Net` and `System.Security.Cryptography` are no longer needed. The doc comment describing the manifest shape sat between the old helpers and `Parse`, and I drop it along with them.

Tests should pin down several things, each through an injected handler:
- A 404 on the manifest yields `UPDATE_NOT_PUBLISHED`.
- A manifest larger than `MaxManifestBytes` yields `RELEASE_MANIFEST_INVALID`.
- Other status codes come through as `UPDATE_HTTP_<n>`.
- A package URL on a different host is refused without a request being sent.
- A redirect response is not followed.
- A package whose length or hash differs from the signed values is rejected.
- Cancellation still propagates rather than being reported as a timeout.